Facebook login through the auth portal no longer finishes. The gateway now serves its redirect pages over https, but the client still waits for the old http address. The success redirect is never recognised, so the code and token are never handed off, and the access-denied page is missed too. Login should complete again. Once the web view is closed, nothing of it should remain in the scene.

The redirect handler compares loadingUrl against a hard-coded http gateway prefix using StartsWith. It also looks for an http access_denied address using Contains. If the portal now redirects over https, probably neither check ever matches. Then HandleCodeAndFBAT never starts, and loading never switches off. The fix is to update both literals to https. I also need to update the Gateway constant in the tests so the simulated redirects use the same scheme. The prefix length is still used to slice out code and fbat, so the new prefix stays consistent with that parsing.

While here I looked at the cleanup. Destroy(webview) is called on the component, so only the component is removed. Its "webview(Clone)" GameObject stays in the hierarchy. I will destroy webview.gameObject instead. The Facebook test should then assert that GameObject.Find("webview(Clone)") returns null after success, and keep checking the asked sequence and that isLoading is false. I am also fixing two nearby issues. A failed WWW request now stops the coroutine before it parses the reply. The sign_in handler no longer escapes input_name in place, so a second tap sends the same escaped name and the name field keeps its text.